Migrations that discover resources (generic, room or equipment) currently fall through to the generic handling for item types the migration engine does not know. Resources have no mailbox content to move. They should instead finish with an OK status and a clear message, so that full migrations report them correctly.

The switch over MigratedItemType picks a migrator for each discovered item. Resource, RoomResource and EquipmentResource have no case of their own, so they land in the default branch. That branch clears m_migrator, and whatever status it reports afterwards probably does not treat them as successfully handled. Discovery now finds rooms and equipment from Exchange, Kerio and ZaltaVex sources. On the target, a resource is created along with its account, and there are no mailbox items to copy. So I want a dedicated case. It sets m_migrator to null, sets statistic.Status to OK, and sets StatusMsg to "Resource does not have any items to migrate". I prefer this to building a no-op migrator, because that would be heavier and add nothing.

All three resource kinds must share the one case. The source migration tests should check that rooms and equipment come out with OK status and this message, and that no migrator runs for them.